The voice view model has a misspelled public property, IsRecoreding, that marks when the user is in recording mode. Anyone binding to it or reading the code has to copy the typo. The export routine also uses names that mislead: the reader is called afr, and the count returned by the float Read is called bytesRead, although it counts samples. The device-listing view model has a similar problem: a local list is named AudioDevices, which looks like a property. I want these names corrected and made consistent, with no change in behaviour, so the code reads correctly.

VoiceViewModel keeps a backing field isRecoreding and exposes it as IsRecoreding through Set. Return, AudioReader and AudioRecord toggle it together with IsVoiceDefault and IsAudioReader. The save command reads it to decide whether to build the file path from SaveFolder and SaveFileName. The spelling is wrong everywhere. Because the property is public on a view model, something outside this class probably binds to it, most likely XAML that shows or hides the recording panel.

I am renaming the field and the property to isRecording and IsRecording and updating every internal use in the same pass. A WPF binding path is a string, so the compiler will not catch a stale reference. I need to search the views, and any converter or code-behind, for "IsRecoreding". A missed binding fails silently at runtime, and the recording UI would simply stop reacting. I could keep the old name as an alias for compatibility, but that would keep the typo alive for no benefit inside one application, so I am not adding one.

In the export task, afr becomes audioFileReader. The existing comment already says that Read on AudioFileReader returns a count of floats rather than bytes, so bytesRead contradicts its own comment. Renaming it to samplesRead makes the name, the comment and the WriteSamples call agree. I will update the declarations, the AudioFileReader assignment, the WaveFormat argument, the Read in the loop condition, the WriteSamples count and the Dispose in the finally block together. That way no reference is left pointing at the old name. The loop logic, buffer size, output format and file-naming scheme all stay exactly as they are. This is a naming pass, and mixing behavioural edits into it would make it harder to review.

In the other view model, DeviceChangeAction builds a local List<AudioDeviceViewModel> named AudioDevices. The PascalCase name reads like a class member, and it sits next to the real property AudioDeviceViewModels. I am renaming it to audioDevices in all of its uses. These are the declaration, the Add inside the enumeration loop, the Count check, the placeholder Add, the indexer that picks SelectedAudioDevice, and the ObservableCollection constructor. It is purely local, so nothing outside the method is affected.

There is little to test beyond the program still building and the UI still responding. The check that matters is that switching into recording mode still shows the recording controls and that saving in recording mode still uses the SaveFolder/SaveFileName path. Both depend on the renamed IsRecording being bound correctly. A quick export run should produce the same output as before, and a device change should still populate the list or fall back to the placeholder with recording disabled.